The report classes that build our PDF documents (invoices, credit notes and similar) no longer compile against the PDF library we are moving to. That library spells fonts, colours and page sizes differently from the one the code was written for, for example `Font.HELVETICA` instead of `Font.FontFamily.HELVETICA` and `BaseColor.Black` instead of `BaseColor.BLACK`. Every report should build and render as it does today: same fonts, sizes, colours, borders and page layout. The image-cell helper in this report should also be usable from other report code, not only from inside this class.

This report class builds table cells through small helpers. `getCellBoldTitle` and `getCellBoldContent` create a 7-point Helvetica font, bold or normal, in black. The border helpers colour the top and bottom borders black or white depending on `includeBorderTop` and `includeBorderBottom`. `getCellImage` wraps a byte array in a cell and sets the same borders. All of them use the old naming: `Font.FontFamily.HELVETICA` and upper-case colour constants such as `BaseColor.BLACK` and `BaseColor.WHITE`. The library the project is switching to, probably a .NET Core–compatible port, exposes `Font.HELVETICA` and Pascal-case colours such as `BaseColor.Black` and `BaseColor.White`. So nothing here compiles until those references are renamed.

The fix is a straight rename. Size, style, alignment, padding and colspan stay exactly as they are, so the rendered output should not change. I considered an alias or wrapper that maps the old names onto the new ones. I'm not doing that. It would hide the library change, and it would have to be kept in step with every report class. The same renames are needed in the sibling report classes. Those also use `BaseColor.LightGray`, `BaseColor.Red`, `BaseColor.Gray` and `PageSize.Letter`. In the document setup, `doc.Add(tableHeaderEmtpy.AddCell(...))` has to become two statements: add the cell, then add the table. With the new library `AddCell` probably no longer returns something `doc.Add` accepts. The remaining report files need the same sweep.

I'm also changing `getCellImage` from a private instance method to `internal static`, so other report code can build image cells without an instance of this class. That only works if the method touches no instance state. The body I can see relies only on its parameters and the new cell. The `catch (Exception ex)` block still needs a look, because it must not use an instance field such as a logger. The other class has its own copy of the image helper. Whether callers should move to this shared one is a separate decision.

For tests, a smoke test per report should generate a PDF with sample data, with no exceptions and with a non-empty result. A focused test on `getCellImage` should check that valid image bytes give a cell with the requested colspan. It should also check that `includeBorderTop` and `includeBorderBottom` map to black or white border colours, and what happens with invalid bytes, which go down the catch path.